In the response classes of the pan-tilt protocol library, each constructor and override stores its trace label in a local called `text`. That name says nothing about what the variable holds, which is the method name appended to `className` for the verbose trace. It also clashes in places where a method later needs a second string and ends up with names like `text2`. Give the trace label local a clear, consistent name in every response class. Tracing output and behaviour must not change.

Every traced member in these response classes opens the same way. It declares a string local `text` set to something like "::ProcessResponse" or "::ConfigureSerialInterface(CommonLibrary.Protocol.IDeviceMessage)". It then calls `CommonLibrary.Debugging.TRACE_EVENT` with `TraceEventType.Verbose`, id 16, and `className + text`. The local only ever holds the method label, but the generic name hides that. In ErrorCode.ToString it forces the real result string to be called `text2`.

I'll rename the local to `methodName` at every declaration and at its single use in the TRACE_EVENT call. The literal values stay the same, so the emitted trace strings are identical. That includes the odd ElmoResponse case whose comment says it reports "MotorFailure" even though it is the ElmoResponse constructor. I'm not changing that label here, because this is a naming cleanup and not a fix to trace content. A shared helper or a `nameof`-based approach is the other option the repetition invites. That would change how labels are built, and it risks changing output such as the "(CommonLibrary.Protocol.IDeviceMessage)" suffixes, so I'm keeping to a mechanical rename.

The same pattern runs through ConfigureSerialInterface, ReadSerialNumberAndProgramVersion, ElmoResponse, ErrorCode and probably other response classes as well, so I need to sweep all of them. Where a method already has `text2`, I leave it alone for now. Renaming it too is tempting, but it is a separate step. No test should see any difference. At most, a check that the trace messages for a constructed response are byte-for-byte the same as before would confirm that nothing shifted.